The class exposing the loaded ROM data publishes `Tilesets` and `BlockData` as public fields. Outside code can read or replace them, though they are only working state used when rendering rooms and blocks. They should be internal so the public surface shows only data callers actually use.

Right now `Tilesets` (a list of `MegaTilesetHeader`) and `BlockData` (a byte array) are public fields next to `MapData`, `ColData`, `MapImage` and `BlockImage`. They look like intermediate state the class fills and uses itself to build `MapImage`/`BlockImage`, much like the private `VRAM` buffer and `Bank`. Leaving them public invites other code to reassign them and bypass the class's own loading. I plan to move both declarations into the private block with `ROM`, `VRAM` and `Bank` and keep their initializers, so behavior inside the class stays the same.

I am not adding properties or read-only wrappers, because nothing should need outside access. The risk is that some form or editor code in the project still reads `Tilesets` or `BlockData` directly. I probably need to search for those uses before changing anything. A clean compile of the whole project is the real check, and room and block rendering should come out unchanged.